The print controls no longer build after the shared chart and signal enums in the core libraries were renamed. This control still refers to the old names for the print type, whole-chart scale mode, question bar position, respiration signal type, data filter flags and cardiovascular signal method. Chart printing must work again and behave as before: the same options in the print dialog and the same configuration values should still give the same printed output. That covers the visible-view versus whole-chart choice, scaling, channel visibility, per-channel detail lines and question bar placement.

Right now this control builds its print options from enum members that no longer exist. It sets `ChartPrintType.ExistingView` for the non-whole-chart case and `WholeChartScaleMode.Specified` when the combo tag is a number. Channel visibility is keyed on `DescriptorType.Respiratory`. The detail lines test `DataFilterType.Edited`, `Detrended` and `MotionArtifactReject`. The pneumatic averaging branch keys on `DescriptorMethod.Digital`, and the config mapping sets `QuestionBarMode.Top`/`Bottom`. The core enums now use different names, and the sibling print controller and channel view-model are moving to them too. So this file has to follow or the project won't compile.

I could add obsolete aliases to the core enums so old callers keep working. But the other callers are already switching to the new names. Two names for one value in a flags enum like `DataFilterType` would make the `HasFlag` checks harder to read. So I'll just update the references here to the current members and leave each condition's shape as it is.

The risky part is meaning, not spelling. Each old name has to map to the member with the same intent. The "data was filtered" line should key on `Highpass`, which matches how the channel view-model now derives its `Filter` property. The detrended line maps to `Detrend`. The block that loops over `EditsCount` and prints edit lines should be gated by `Edits`. The start-value averaging over the first five seconds applies to cardiovascular channels measured with the `Pneumatic` method. That matches the sibling controller, which now uses the same Cardiovascular/Pneumatic pair for its min/max and begin/end lines. Respiration channels map to `Respiration`. A numeric scale tag maps to `Scaled`, and the sibling controller uses that member for its seconds-per-page case as well.

The question bar mapping needs care. Today a config value of "top" selects `Top` and anything else selects `Bottom`. The renamed members describe depth relative to the grid, not vertical position. So "top" goes to `InFrontOfGrid` and the fallback to `BehindGid`. That second name looks misspelled, and I'm not sure why, but it has to match the enum exactly as declared. I'll check the declaration rather than guess. The config key and the case-insensitive compare against "top" stay as they are.

Several things stay unchanged. The radio-button logic that picks between whole chart and the current view stays. The "Visible View"/"Whole Chart" strings written into the metadata snapshot stay, and so do the "unmodified" and "fittopage" tag handling and the `Double.Parse` of the scale tag. After the update the `CPSCore.Providers` and `CPSProUI.ViewPartials` imports probably have no users left, so I'll drop them and let the compiler confirm. Other files that touch these enums, such as the channel moniker switch and the device-to-instrument mapping, are being updated separately. I should still search the project for any remaining old names.

A test should pin down the option mapping. Unchecking the whole-chart choice should give the current-view print type and a "Visible View" print mode. A numeric scale tag should give `Scaled` with the parsed value. "unmodified" and "fittopage" should map as before. A "top" question-bar config should select `InFrontOfGrid`, and any other value `BehindGid`. For channel details, a model with `Highpass`, `Detrend` and `Edits` set should produce the filtered, detrended and edit lines. A model with none of them should produce only the "raw" line. A respiration channel should follow the respiration checkbox for visibility.